The save code passes the cloud record names to SendSaveToCloud as hard-coded strings ("user_save" and "non_fb_save") in more than one place. The Facebook and non-Facebook slot names should come from one shared source, so that they cannot drift out of step with the cloud service that reads them back.

Right now, when autosave runs, the code checks FB.IsLoggedIn and the AutosaveEnabled pref. If both are true it calls CloudService.Instance.SendSaveToCloud with "user_save", and otherwise with "non_fb_save". A second save path further down the file writes "user_save" as a literal again. These strings have to match whatever the cloud service uses when it loads or resolves saves. If anyone renames a slot or mistypes it in one call site, saves land in a record that nothing reads. I'll use the record names CloudService exposes, NakamaSaveFbRecord and NakamaSaveWithoutFbRecord, rather than keeping local constants in this class. That way CloudService is the one owner of those names. I expect them to hold the same values as the current literals, but I still need to confirm that. If they differ, existing players' cloud saves would be orphaned.

The branching logic stays the same, and so do the assignments to _lastSave. I should also search the project for any other leftover "user_save" or "non_fb_save" literals. A test should check that a Facebook-logged-in autosave with autosave enabled targets NakamaSaveFbRecord. It should check that the fallback branch targets NakamaSaveWithoutFbRecord. It should also check that the explicit save path targets NakamaSaveFbRecord.